The test suites that set up their own rows in the database each do it in a different way. The administrator tests borrow the form's own connection, the export tests build a command by hand on the administrator's connection, and the sales tests keep their own connection string and factory for the program's OleDb classes. This means a lot of duplicated reflection and open/close code, and some seeding depends on a form's connection. Seeding a row should be one short call that every test file shares and that needs no form. The tests should check exactly what they check today.

The administrator tests seed data through a private helper, Ejecutar. It takes the administrador form, reaches for the type of its conexion to find the assembly, and creates a System.Data.OleDb.OleDbCommand there with CreateInstance. It adds each value as a "?" parameter, then opens and closes frm.conexion around ExecuteNonQuery. Vender wraps it to insert a ven row with FOLIO 1, and the corte test calls Ejecutar directly for the COMPRAS inserts. So every seed needs a constructed form just to reach a connection. That happens to work because the form exists before the seeding, but it couples setup to the form's internals.

The same need turns up elsewhere in the suite. ExportarTests builds a command with Activator.CreateInstance on adm.conexion and clears and refills parameters in a loop. VentasTests has its own base connection string and an OleDb factory that looks up types in the ventas assembly. These are three copies of one idea: run parameterised SQL through the program's OleDb classes against the Database2.accdb beside the program.

I'll move this into the shared Ui module, next to the other helpers every test already uses. It will hold a Base connection string, an OleDb factory, and a Sql(texto, ParamArray valores) routine. Sql opens its own connection from Base, adds each value as "?", executes, and closes. I could keep a form-based variant, but the form's connection probably points at the same database file anyway. A standalone connection removes the dependency, and seeding could then happen before any form is constructed. For now the administrador tests still create frm first, so the order doesn't change. Vender loses its frm parameter, and Ejecutar goes away.

There are edge cases to think through. Parameter order has to match the "?" placeholders exactly, since OleDb binds by position. The callers already pass values in column order, so that carries over unchanged. The COMPRAS inserts pass strings like "10" and "2.5" for CANTCOMPRA and PRECIO, and Vender passes cant as an Integer. AddWithValue sees the same values as before, so typing should behave the same.

Opening a fresh connection for each statement means one open and close per row instead of reusing the form's connection. For a handful of rows that cost is negligible. If a statement throws, the connection isn't closed, which was also true of the old helper. I'm not changing that here. VentasTests passes an array p straight into the ParamArray, and VB treats that as the value list, which is what it needs.

Beyond this file, ExportarTests switches its loop to Ui.Sql. VentasTests drops its private base and OleDb and uses Ui.Base and Ui.OleDb in Filas. Its Productos seeding also goes through Ui.Sql. No production code changes.

These are test helpers, so the existing tests are what pin the behaviour. The corte test should still show the same lb_Ventas and lb_Compras totals and the same product columns in DGV_CORTE_VENTAS and DGV_CORTE_COMPRAS. Yesterday's JABON row should still be left out. The export and sales tests should find the same rows. If any of them diverge, that would suggest the new connection is not reaching the same database as the form's conexion.